WebViewControlProcessOptions cannot be created from C# today: it only has an internal constructor that wraps an existing native object. Callers need a public parameterless constructor so they can build options, for example to pass into a WebViewControlProcess, as the Windows Runtime class allows.

Right now WebViewControlProcessOptions exposes only the internal constructor taking a WindowsRuntimeObjectReference, plus the private _objRef_Windows_Web_UI_Interop_IWebViewControlProcessOptions property that forwards to NativeObjectReference. So the type can only appear when the runtime hands one back. The class is activatable with a default constructor, and its projection should reflect that. The same gap probably affects other sealed activatable classes such as PrintPageInfo, BitmapTransform and WebViewControlProcess, and each needs the same kind of fix.

I'll add a public parameterless constructor that calls the base activation constructor with the DerivedSealed marker. It passes the class's activation factory reference, _objRef_Windows_Web_UI_Interop_WebViewControlProcessOptions, and the IWebViewControlProcessOptions IID, with Agile marshaling. I still need to confirm that factory reference is declared somewhere for this class. A test should construct the object, set a property, and pass it into the WebViewControlProcess constructor that takes options.